When the accounts settings page unloads, the busy-state hookup for the account section is never actually removed. The section can keep receiving busy updates after the page is gone, and reloading stacks up duplicate handlers. Unloading should cleanly stop busy forwarding.

Right now OnLoaded attaches a lambda, isBusy => SettingsAccountSection.IsBusy = isBusy, to FilterThenAssignEvent<SettingsAccountSection>, and OnUnloaded detaches a second lambda with the same text. Those are two separate delegate instances, and compiler-generated lambdas in different places are probably not equal to each other, so the detach finds nothing to remove. The handler stays registered and keeps a reference to the page, and every further load adds another one. The Form hookup next to it works because both calls pass the same method, AssignEvent.

I will follow that pattern and move the assignment into a private method, AssignBusy(bool), passing it as a method group to both Attach and Detach. Each call still builds a new delegate, but delegates over the same target and method compare equal. That only helps if Detach removes by delegate equality, which I still need to check in FilterThenAssignEvent. Caching the delegate in a field would also work, but it is less consistent with the existing code. A test should load, unload and raise the event, then assert that IsBusy is unchanged. It should also load twice with an unload in between, and confirm that only one handler fires.